The ProjectManager partial class no longer builds. Several methods call helpers under names that no longer resolve, such as the coroutine that runs after a save or export, the path helper used to build the project description, and some menu-reset and save-callback routines. A number of public methods are also never reached from the remaining code, but they are still compiled and pull in the same broken references. I want the project to compile again without changing what the live save, export, send-gallery and close flows do, so the app can be built and tested.

Today the live entry point in this file ends with `StartCoroutine(ProjectLoadCoroutine())`. The comment there says the coroutine starts on both paths, even while the save dialog is still open and nothing has been written yet. `GetProjectDescription` builds its text from `GetPathAfterMarker(projectFileNameAndPath)` and then runs a `Replace` on it. Elsewhere in the class, the save flow subscribes `OnProjectSavePathChosen`, resets the menu with `SetSavingDotsSecondaryMenuItem` or `UpdateSavingDotsMenu`, and closes through `ResetProjectUI`. As far as I can tell, none of these names match members the class now defines. The helpers that do exist are `DelayedActionRoutine`, `GetFileNameFromPath`, `OnProjectFileSaved`, `ResetMenuBarWithoutSavingDots` and `CloseProject`.

The cause is in two parts. The live calls point at stale names, so I retarget each one to the existing helper with the matching role. The timing of `StartCoroutine` stays where it is, so the "runs on both paths" behaviour described in the comment is unchanged. The second part is a group of methods nothing calls: `ImportCoordinatesFromProject`, `SaveAndSwitchToVr180Mode`, `ClearProjectState`, `ExportProjectFolder`, `SetVr180StereoMode`, `SetCylindricalPanoramaMode` and `InitializeProjectWindow` in this file, plus similar ones in the sibling partials and the body of `CsvManager`. Those bodies carry their own unresolved references, and `RunDelayedAction` is one example.

I could repair every dead method as well. That would mean guessing at intent for code with no callers, and several bodies hold string literals whose meaning is unclear to me. I would rather not touch those strings. I wrap each dead method in a conditional-compilation block keyed on a symbol that is never defined. The code stays in the source, can be restored later by defining the symbol, and leaves the compiled surface exactly as it is for the reachable paths. Deleting the methods would also work, but that loses the option of reviving them.

The main risk is Unity's serialized event wiring. Buttons and other UI elements in scenes or prefabs can name a public method like `SetVr180StereoMode` or `ClearProjectState` as an OnClick target. A missing target shows up only at runtime as a missing-method warning, never as a compile error. I need to search the scenes and prefabs for each excluded public method before I trust that it is unused. The same applies to `CsvManager`: if whole field declarations disappear inside the excluded region, any serialized values on that component are dropped, and that needs a look too. `GetFileNameFromPath` also needs checking for how it handles an empty `projectFileNameAndPath`, since the description can be built before a project has a path.

The sibling partials change in the same way. Their stale calls are retargeted, and `RequestOpenOtherProject`, `BrowseAndOpenProject`, `RestoreLastSession`, `DeleteTemporaryFolder` and the handler for the save-dialog result are excluded together. Mutually dependent dead methods have to go out as a set, or one remaining caller would break the build again. Because `ProjectManager` is partial, every excluded method has to be checked against callers across all its files, not just the file it lives in.

A test should confirm that the assembly compiles with the symbol undefined. It should then check three things. Triggering save-and-export, export-to-PC and send-gallery should still start the delayed coroutine, including when the save dialog is left open. `GetProjectDescription` should return the file-name-based text for a saved project. Closing a project should go through `CloseProject` and leave the UI in its no-project state.